The menu and garage test classes each carry their own private copy of the same one-line helper. It checks whether a given menu screen script on the "Scripts" object is enabled. The two copies can drift apart, and any new test class that needs the check has to paste it in a third time. The check should live in one place that every test class already uses, next to the existing lookup helpers. The tests should keep asserting exactly what they assert today. This is a tidy-up with no change in behaviour.

Right now both `MenuTests` and `GarageTests` declare a private static `On<T>()` constrained to `Behaviour`. It does `Game.Find<T>("Scripts").enabled`. The tests use it in assertions like `On<Options>() && !On<MainMenu>()` to check that tapping a button or pressing Escape moved focus from one menu script to another. The two definitions are the same line. Nothing stops one from being edited without the other, for example if the host object's name or the meaning of "on" changes.

The natural home is the shared `Game` test helper class. It already exposes `Find<T>(string name)` and `Truck`, and both test classes call `Game.Find` directly. I'll add a public static `On<T>()` there with the same `Behaviour` constraint. Inside `Game` it can call `Find<T>("Scripts")` unqualified. The constraint has to stay `Behaviour` rather than `Find`'s `Component`, because `enabled` is a `Behaviour` member.

I also considered a shared base class for the test classes. That adds inheritance only to share one line, and `Game` is already the namespace for these helpers. Another option is an extension method on `Game` instances, but the existing check is static and needs no instance, so a static member matches how `Game.Find` is used.

The call sites change mechanically from `On<X>()` to `Game.On<X>()`. In `MenuTests` that covers the Options/MainMenu, MapChooser/MainMenu, TruckChooser/MapChooser, GetPremium/MapChooser and MapChooser/TopTimes checks. In `GarageTests` it covers the MapChooser and GetPremium/TruckChooser checks. Assertions that check cameras stay as direct `Game.Find<Camera>(...)` calls, and so do the lines that set `enabled` on `MapChooser` or `TopTimes` by hand. Those aren't the "is this screen on" query and don't belong in the helper. Both local definitions have to go. Otherwise the unqualified name would still resolve to the private copy and the duplication would remain. Other test classes may carry the same helper, so that's worth a quick search.

On edge cases, the behaviour is unchanged. If "Scripts" isn't found or lacks the component, the call still throws a null reference just as before, which is acceptable in a test. No new test is needed. The existing menu and garage tests exercising these transitions are the check, and they should pass exactly as they did with the local helpers.